Grouping measurement results by category only merges equal values when the category is an int, string, MeasurementPercentage or list. Categories holding long, double or decimal values never match, so every result lands in its own group. Equal numeric categories of these types should share one group.

The category comparison unboxes ints before comparing because boxed values compare by reference with ==. Long, double and decimal are not handled at all, so they fall through to the "never matches" rule, and a new group is created on every lookup. Rather than adding one unboxing pattern per type, I can check whether the stored category is one of these three types and call its virtual Equals with the other object. Equals on a boxed long, double or decimal compares by value and returns false when the other side is a different type or null. So a long 5 does not match an int 5, which fits the existing strict per-type behaviour. One quirk is that double NaN equals NaN under Equals. That is probably fine for grouping. The summary comment needs to list the new types. A test should check that equal long, double and decimal categories share a group, and that mixed types do not.

Separately, the group item name lookup checks that the group has items and then tests inside whether the first item is an ISPCMeasurement. I am folding that type test into the outer condition so the block is entered only when both hold. The inner check becomes redundant, but it does no harm. Any else branch attached to the outer if still needs a look, because it now also runs for non-empty groups whose first item is not an ISPCMeasurement.